The password policy edit page can't save a policy at all. Its recovery blocking unit select offers no choices, so the required unit is always refused. On a fresh platform there is a second problem: while no default policy is stored, every save is refused with "Please set this password policy as Default.", even when the user has ticked set as default. The first default can therefore never be created through the UI. Users need to pick a blocking unit such as Weeks and save a first policy marked as the platform default, so that it then appears in the management lists and the display.

Today the only way the tests get a password policy into the management lists is to bypass the UI. PasswordPolicyManagementListsAStoredPolicy opens a WCF channel to IUsersService and calls CUDPasswordPolicy directly. Its own comment explains why: the recovery blocking time's unit type, RecoveryTimeBlockedTypeDataContract, declares no members. The select in the edit is built from it, so it has nothing to offer, and the model's validation always adds the required error for node.RecoveryTimeBlockedType. The edit can never produce a stored policy.

The missing values are the first cause. I'm giving the enum the units Days, Weeks, Months and Years, each marked as an EnumMember. These are the units a blocking period already uses in the blocking policy's BlockingPeriodDataContract, and the password policy display labels this field "Blocking period", so reusing that set keeps the two policies consistent. I'd rather not invent a separate unit list for one screen. With these members in place, the select has real options and the posted selRecoveryTimeBlockedType can bind.

The second cause shows up once the unit binds. The validation asks the service for the policy total and fails whenever that total is zero, reporting it as "no default policy". On an empty store that refuses every save, including one whose chkSetAsDefault is ticked, so the first default can never exist. The fix is to fail only when the total is zero and the policy being saved is not itself set as default. DefaultPolicy.Value is nullable, so I read it with GetValueOrDefault(), which treats an unset checkbox as not default. The comment above the service call needs rewording to say it is about the default policy total. I still need to check that the total request really counts defaults rather than all policies; the message only makes sense if it does.

With both fixes, the test should go through the edit like a user would, and the direct service call can go. I'll rename it to PasswordPolicyManagementListsAPolicySavedThroughItsEdit. The test first gets the Create page for its model key and posts a full form with the blocking unit in Weeks. The ticked checkboxes are posted as "true&false" pairs, which matches how MVC checkbox helpers submit a hidden false alongside a ticked box. Posting with chkSetAsDefault=false has to return "Please set this password policy as Default.", so the guard still applies when nothing is default. Posting with it ticked has to return "Password Policy: the operation was successful."

After the save, the existing checks stay: the Active folder and the advanced search on "ault" list ">Vault rules<", and a quick search for "strong" does not. I'm also adding a round-trip check. The test pulls the PasswordPolicyDisplay/Index?id= link that follows the row in the active folder, opens it, and checks that the name appears as a value and that the Weeks option is rendered as selected. That confirms the unit was stored and read back, not just accepted. The regex uses Singleline and a lazy match so it takes the first link after this row.

One other comment in the validation test also goes stale. It says the recovery blocking unit "has no value to choose". That scenario still posts no selRecoveryTimeBlockedType and still expects the node.RecoveryTimeBlockedType error, which remains correct. I'll reword the comment to say the unit is left unchosen.